Printing to a server printer breaks when the chosen printer name has special characters, such as a UNC path with spaces and a "#" (for example \\srv\Floor #2). The print request should carry the exact name, and the viewer should stay usable once the dialog closes.

Today the print routine appends the chosen printer name to printURL as-is after "&PRNSVR=". The code comment says so outright: no URL encoding. A name with spaces, backslashes or a "#" therefore arrives mangled. A "#" most likely cuts off everything after it, because it starts a fragment. The fix is to pass strprinter through URLEncodeData, the encoding helper the viewer already has. I prefer that to restricting printer names or stripping characters: valid UNC names do contain these characters. The mail and fax server paths need the same treatment, and their tests are being tightened to match.

In the print test I replace "Office" with \\srv\Floor #2. I also split the SVRPRINT message on newlines and check for an exact "PRNSVR=…" line, so a truncated or still-encoded value can't pass as a substring match. After the last dialog in each test I assert that h.Viewer.FindForm().Enabled is true, to catch a form left disabled once the modal closes. In the options test I drop the h.Open call after the click. That way the annotation flag and the enabled check reflect the options dialog alone.